Two identifiers in ModePanelGUIManager are misspelled: the backing field for the mode canvas is `modeCnavas`, and the auto-drummer toggle method is `ToggleAutoDrummeMode`. These typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

The private field `modeCnavas` backs the lazy `ModeCanvas` property. That property looks up the child "Canvas" by name the first time it is read and caches it. The private method `ToggleAutoDrummeMode` is called from the switch case for `Settings.GameMode.AutoDrummer`. Neither name is meaningful as spelled; they are just typos. I'll rename the field to `modeCanvas` and the method to `ToggleAutoDrummerMode`, fixing every reference inside the class.

The field only differs from the property `ModeCanvas` by case. C# allows that, and it matches the usual backing-field convention. Both members are private, so code outside this class should not break. Still, I should search the project for string-based references that a compiler wouldn't catch, such as SendMessage or Invoke calls or inspector bindings that use the old method name. The field is not serialized, so no scene data depends on its name.

Nothing's logic changes, so no new test is needed. A quick manual check is enough: switching to AutoDrummer mode should still toggle `AutoDrummerButton`, and the canvas lookup should still resolve.